An open item's paid total comes out too low whenever a payment carries a cash discount (skonto). A payment is stored with its discount already taken off, so a 100 invoice settled by 98 plus a 2 discount is shown as 96 paid, and the item never looks settled. The "remaining amount" checkbox next to the payment grid is judged against the same wrong total. Also, when the user is asked about removing a payment and chooses to keep it, the item's "complete" (kpl) mark is still cleared. Paid totals should count the discount, and a kept payment should leave kpl as it is.

Right now the handler that recomputes an open item's paid amount looks up the item's payments with DataTable.Select, which skips deleted rows. It sums zahlbetrag minus skontobetrag for each one and passes the result to UpdateOpenAmount. OnPaymentFieldLeave does the same sum over the rows of dgvZahlungen and compares it with the item's amount. If that amount is greater, it unchecks chkIstRestbetrag. The subtraction is wrong because zahlbetrag is already the net amount after the discount. The amount the payment settles is zahlbetrag plus skontobetrag. With the current sign, a 98 payment with a discount of 2 settles 96 instead of 100, so the discount is taken off twice.

The fix is to flip the sign in both places. They have to agree. Otherwise the open amount and the checkbox would judge the same payments by different totals. I will also rewrite the comment by the Select call so its example matches: 98 with a discount of 2 plus 50 without gives 150. The ValueConverter defaults to 0 stay as they are, so a payment with no discount or an empty cell still counts as just its zahlbetrag. The checkbox logic in OnPaymentFieldLeave still only ever clears the box. I am not changing that here; I am only correcting the total it compares against.

The second problem is in the block after the payment grid is refreshed. It sets r["kpl"] = false whenever BS_OP.Current is not null, whatever the user answered, and the comment there even says so. YesNo holds the answer. Most likely it is true when the payment is actually removed. I will return early when YesNo is false, so kpl is cleared only when a payment really goes away. I should check how YesNo is set in that path to confirm that reading before relying on it. Once the early return covers both cases, the old comment is no longer true and goes.

Tests should check three things. An item with 98 paid plus a discount of 2 shows as fully paid. Mixed payments, such as 98 with discount 2 and 50 without, add up to 150 in both the open-amount recalculation and the grid-leave check. Answering "keep" to the removal prompt leaves kpl unchanged, while answering "remove" clears it.